The PP-19 scene that the tests lay out only really supports charging the weapon and firing it round by round. The selector does nothing that a test can check. Safe does not reliably hold the hammer, single does not stop after one shot, and automatic cannot be shown to empty the magazine. The magazine also has no place to be taken off to and reloaded from.

I want the layout to make the fire modes behave as on the real weapon. Safe should fire nothing. Single should fire once per trigger pull. Automatic should fire the magazine dry. A removed and reloaded magazine should fire on. That way the firing logic is actually covered by tests.

Today the setup gives the hammer its stops at round numbers: front sear 20, back sear 40, auto sear 50 and its end at 60. It parks the back sear's cocked zone together with the auto sear's zone far off at Vector3.up * 5, so neither can ever catch the hammer. The slide's pusher point sits a whole unit forward of the slide. The magazine's top is at 0.5 along +x. The magazine's detached bounds and reload object are left wherever they start. That is enough for a pull-and-release charge, but nothing in it distinguishes single from automatic.

I think the cause is that the angles were picked without regard to ak74_hammer's own influence ranges. The hammer code probably only reacts when its angle falls inside particular windows near the sears. At 20/40/50/60 the sears never meaningfully engage. With the back sear's zone moved away as well, there is nothing to hold the hammer on single, so the modes collapse into the same behaviour.

I would rather fix the layout than touch the game scripts, because the scripts are what the tests are meant to exercise. The new stops sit where the hammer bears on the sears. The front sear is at 56, where the trigger is pushed to 28.5. The back sear is at 85, the auto sear just past it at 85.5, and the end of travel is at 85.8. The back sear also gets a real setup, as an alternative to faking the hold some other way:
- a 30-degree toAngle;
- its hitch parented to it;
- a cocked zone placed so the hitch enters it from about 3 degrees on, so that a hammer at 85 turns it to 27 while the trigger is held and releasing the trigger near rest (past 24) draws it back out;
- its look-to-blocked point, which it turns to on automatic, out of the zone.

The trigger's onBackSearAngle becomes its toAngle. The auto sear's zone stays away, because the slide's pusher already holds the hammer back until the slide is home. I still need to check against the hammer and sear scripts that these angle comparisons are inclusive the way I expect.

The slide geometry has to agree with these angles. I am moving the hammer's pusher to 0.1 across from the hammer's pivot, so the slide turns the hammer past the back sear from about 1.14 back. The magazine's top round goes to 1.5, behind the travel allowed on safe, which ends at the reload stop at 1. That way a safe pull cannot feed. The round goes into the chamber as the bolt face passes 1.4 on the way forward. The case is thrown out at 1.8 through the zatvorBounds child. For the reload path, the magazine's detached bounds go 2 units along -z, and its reload object, the box of rounds beside the weapon, goes at 2.5.

The edge cases are these:
- a pull on safe must neither chamber nor cock;
- holding the trigger on single across many frames must give exactly one shot;
- releasing must re-arm single;
- automatic must stop cleanly when the magazine is empty rather than dry-firing;
- a refilled magazine must resume fire.

The tests should count shots through the flame emitter's AudioSource played list around a trigger hold. They should select each setting by turning the selector to 0, 20 and 40, and pin down these counts:
- zero shots on safe;
- one shot per hold on single;
- the whole remaining magazine on automatic;
- continued fire after the reload.